When one drawing area fails during a Ditto tool run, for example because of an API error or because two drawing sets share an id, the whole tool stops and the remaining areas are never processed. A single bad area should be logged and skipped while the run continues with the others.

The handler loops over drawing areas. Inside, an API failure is caught: it builds a user-visible error, writes it through ErrorLogger.LogError and reports it to Bugsnag with the tool name and message, then returns. That return leaves the whole handler, so one failing area cancels every area after it. The comment above the set-name lookup says the same: a SingleOrDefault throw over duplicate set ids "ends the tool". What I want is for the error to be reported exactly as now and then for the loop to go on to the next area, so replacing the return with continue is enough. The comment should then say the failure ends this area, not the tool.

I still need to confirm that the catch sits directly inside the per-area loop and not inside an inner loop over drawings, or continue would skip only one drawing. I also need to check whether any code after the loop assumes every area succeeded. A test should make one of two areas fail and check that the other area's drawings are still processed and that the error is logged once.